This polyline map object still does its geometry through the old GrmMath helper: area hit tests, crossing tests, cross-point collection and distance. The project now keeps one shared, documented geometry class with fixed conventions. Points are alternating X,Y arrays. Area tests return 1 for inside, 2 for on the boundary or crossing, and 3 for outside. This file should use that shared class instead of the old helper, so the math lives in one maintained, testable place. The polyline's hit-test, crossing and distance results must not change, and the caller's area array must still come back unchanged.

HitTestInArea checks whether the area is clockwise and, if it is, reverses it in place. With Boundary.Inner, it fails as soon as any vertex gets 3 from IsPointInsideArea. Otherwise it walks the segments through IsLineInsideArea. It hits on a 2, or when a segment's result differs from the first one, and it falls back to first == 1. Every return path reverses the area back first, if it was reversed. HitTestIsCross, HitTestIsHLineCross and GetCrossPoints forward to the line/polyline cross helpers. DistanceFrom returns the square root of PolylineNear, because that helper gives a squared distance. All of these calls name GrmMath.

The need is to point every one of those calls at LanvinexMath. Its header comment documents the same conventions this file already relies on: 1 inside, 2 on the boundary, 3 outside, and X,Y alternating point arrays. So I intend a pure rename of the class at each call site, with the arguments left exactly as they are. The file's summary comment about reversing to counterclockwise also has to name the new class. Part of the contract still needs a look. LanvinexMath must expose every member I call, with the same signatures: the ref cx/cy outputs on IsLinePolylineCross and IsHLinePolylineCross, the ArrayList parameter on GetLinePolylineCross, and PolylineNear returning a squared value. If PolylineNear returned a plain distance, the Math.Sqrt in DistanceFrom would silently become wrong.

One alternative is to leave GrmMath as a thin forwarding shim, or to alias it with a using directive, so this file stays untouched. I would rather not. Two names for the same math invite drift, and a reader can't tell which one is authoritative. Another temptation is to stop mutating the caller's area by working on a copy. That changes allocation behaviour and is a separate decision, so I am keeping the reverse-and-restore pattern exactly. The comments already promise that the caller's array ends up unchanged.

The edge cases stay as they are, and I need to keep them that way. A line with one point has no segments, so first stays -1 and InnerOrCross returns false. For Inner, a vertex on an edge or a corner gets 2, which counts as inside. DistanceFrom still returns 0 for an empty point list or a null points array. HitTestIsCross ignores band. GetCrossPoints only adds positive counts.

The rename has to happen everywhere at once. The multi-part map object, with jagged m_points and a rectangle pre-check around IsLineInsideArea, follows the same rename and restore pattern. Other callers across the project probably reference GrmMath too. I'll search for any remaining GrmMath uses, in code and in comments, before calling this done. Whether the old class can then be deleted depends on that search.

A test should pin down the shared conventions on a concave shape. An L-shaped polygon of area 4, listed clockwise, fits. The test should check that IsClockwise is true and that ReversePoints flips it. It should expect 1 for a point in the foot, 3 for a point in the notch, and 2 for points on an edge and on a corner, plus the matching 1/2/3 results from IsLineInsideArea. For the object-level contract, a hit test against that clockwise area should leave the caller's array equal to a fresh copy. A shape inside the notch should miss for both Inner and InnerOrCross. A shape straddling the boundary should miss for Inner and hit for InnerOrCross. The same checks are worth adding for this polyline.